In FinishSpotFader, the boolean that drives the finish spot's alpha pulse is called `Switch`, which says nothing about what it means. Readers have to trace the Update logic to learn which value means fading out. It should carry a name that states its meaning, with the pulsing behaviour unchanged.

Right now Update reads the material colour and checks `Switch`. When it is true, alpha drops by 0.002 each frame until it falls below MinFade, and then the flag clears. When it is false, alpha rises by 0.002 until it exceeds MaxFade, and then the flag sets. So true means "fading out". The name `Switch` hides that, and it reads almost like a keyword. Renaming it to `FadingOut` makes both branches read correctly as they stand. I prefer that to inverting it into something like `FadingIn`, because inverting would mean flipping every assignment and the starting value, and that risks changing which direction the pulse goes first.

The field is private, so the rename stays inside this class. It keeps its default of false, so the spot still starts by fading in. This fits the parallel cleanup elsewhere, where `Tend`, `Switch1` and `Precent` get meaningful names. No logic changes, so a quick check that the alpha still oscillates between the bounds is enough.